The caching code in the domain layer uses vague or misspelled local and field names, such as a second file list called files2, a dictionary called dict, and a "Sybmols" typo. This makes the caching flow hard to follow. The names should say what the values hold, and behaviour should stay exactly the same.

In the use case that caches tour files, the list of not-yet-cached URIs is held in files2. That name hides its meaning. It is the subset of files for which binaryCache.Has returns false. Three things depend on it: the count, the except-set passed to linker.LinkBunch, and the download loop. I am renaming it to missingFiles. Then the link step reads as "link everything that is not missing", and the loop reads as "download what is missing". All three uses have to change together, or the code won't compile.

Nearby there are similar problems. The queue's dict is really a map from tour id to CachingReport, so I'm calling it reports. PairReader's split array has a typo in its name. This is a pure rename. The Where filter, the except logic and the loop body stay as they are, so existing tests should pass without edits. No new test is needed beyond confirming that the build succeeds and the caching tests still pass.